The table adapters all run their queries through a shared query helper in the base class, except the `Fill` method of the adapter for the print view `Impresion_ProfesoresFotoHistorialActividades`. That method builds and fills its own `SqlDataAdapter`. It is the one place that skips the common path, so any later change to how queries run, such as parameter handling, would have to be made twice. I want every query in this adapters code to go through one shared routine. `GetData` and `Fill` should return the same data as before.

Right now the base class's `consultaDatos` takes the SQL text and optional `SqlParameter`s. It always creates a fresh `DataTable`, builds an `SqlDataAdapter` on `conexion`, adds the parameters and fills that new table. It probably then returns it. That works for the `GetData` methods of the grid and photo adapters, which want a new table each time. `Fill(DataTable dataTable)` is different: the caller supplies the table, which may be typed and already shaped. The helper has no way to fill a table it did not create, so `Fill` repeats the adapter setup itself.

The smallest fix is to let the caller pass the target table into `consultaDatos` instead of the helper creating one. The `GetData` methods then pass `new DataTable()`, which keeps their behaviour. `Fill` passes its own `dataTable` with the same SELECT built from `COLUMNAS` and `ORDER BY orden`, and no parameters. I prefer this to a second overload or a separate fill helper, because that would bring back the duplication I am removing. The `ClearBeforeFill` check stays in `Fill` before the call.

One detail needs care. `Fill` used to return what `SqlDataAdapter.Fill` reports, which is the number of rows added. It will now return `Rows.Count` of the table the helper hands back. The two match when the table is cleared first. If `ClearBeforeFill` is false and the table already holds rows, they can differ, so any caller that uses the return value needs a look. A test should fill a fresh table and check the returned count against the rows loaded, in `orden` order. It should also confirm that `GetData` on both the grid and photo adapters still returns populated, independent tables.